The star sorter behind the road-movie effect gives inconsistent results. It measures the second star's distance using the first star's z, and it never reports two stars as equal. Sorting should depend only on each star's own distance from the axis, with equal distances treated as equal.

MyStarCompare.Compare casts both arguments to Transform and computes dd1 as the distance from cx.localPosition to the point (0,0,cx.z). For dd2 it reuses cx.localPosition.z instead of xy's own z. That means dd2 depends on which star happens to be first, and it is not a purely radial distance. The method also returns dd1 > dd2 ? -1 : 1 and never returns 0. This breaks the IComparer contract: Compare(a,b) and Compare(b,a) can both be 1. Sort routines can then behave unpredictably.

I'll measure each transform against its own z. I'll return dd2.CompareTo(dd1), which keeps the descending order and gives 0 for ties. It also handles the sign cleanly, unlike subtracting floats and casting. The summary comment has to say that equal distances compare as 0. Tests should cover these cases: stars at different z but the same x/y compare as 0, swapping the arguments negates the result, and farther stars sort first. Callers that relied on ties getting a forced order probably deserve a look.